Switching the camera to a focus type that has no focus assigned, or whose focus was cleared by ResetCameraFocus, currently throws an exception. The request should instead be ignored, leaving the camera's current state untouched, so that callers can request a focus type without first checking whether it is set.

Right now the switching method updates previousType and currentType, sets isInterpolating to true and temporarily resets obj's rotation. Only after that does it read focuses_[(int)type].position. If that slot is null, because nothing was ever assigned or ResetCameraFocus cleared it, the read throws. The existing comment already admits this. By then the type fields and interpolation flag have been changed, and obj may be left with its rotation at identity, so the camera ends up half-switched.

I'll add a null check on focuses_[(int)type] next to the existing early return, before any state is touched, and return quietly when the slot is empty. A warning log would also work, but the existing early return is already silent, so a quiet return fits. The comment at the read needs rewording. A test should call the method with an unset or reset type and confirm there is no exception and that currentType, previousType, isInterpolating and obj's rotation are unchanged.